The web project's helper class no longer builds against the current JalveTix library. It still uses old names for the error-message resources, the queue-management enums, the content-template object type and the customer-sex enum, and the library's members are now spelled differently. The site has to compile against the library as it is today, with the same behaviour as before: the same queue filtering, the same sex mapping from customer forms, and the same error-text lookup with its fallback. That way the web rules can be built and covered by a test project.

The helper class reads library types in many places. It looks up translated error text with `ErrorMessages.ResourceManager.GetString("ERR_" + code)`. It compares the requested queue type against `EService.ServiceQueueManagment.All` and uses `ByAppointment` as a default and as an int argument to `EAppointmentType.GetGroupByName`. It maps that type onto `ServiceProfile.QueueManagement.All/FIFO/ByAppointment` when paging units. It asks for content templates of `ContentTemplateObjectType.AppointmentType`. It converts form values into `CustomerSex.FEMALE/MALE/UNDIFINED`. None of these names match what the library defines now, so the class probably stops the whole project from compiling.

The library spells these members `ALL` and `CALENDAR` on the service enum and `Bouth`, `FIFO` and `Calendar` on the profile enum. It has `Appointment_Type` for the template object type and `Female`, `Male` and `Unknown` for sex. The error resources live under `JalveTix.Library.Properties.ErrorMessages`. The `Bouth` spelling is unclear, but it is the member that means "both", so I use it as it is. I considered adding local aliases or wrapper enums so the old names keep working. That would only hide the mismatch and leave two vocabularies in the code. Renaming the references keeps the site tied directly to the library. I fully qualify the resource class instead of adding a using. A short `ErrorMessages` name is what the class uses now, and the controllers probably hit the same ambiguity with `Resources.ErrorMessages`.

I must keep the meaning of every mapping the same. ALL still turns on drafts and offline units and maps to `Bouth`. FIFO still maps to FIFO. Any other type still maps to `Calendar`, and I update the comment to say so. Working hours and average times are still copied only for ALL. The `(int)EService.ServiceQueueManagment.CALENDAR` cast passed to `GetGroupByName` only behaves as before if `CALENDAR` has the same underlying value that `ByAppointment` had. I need to check this in the library rather than assume it. The same goes for `CustomerSex`. The stored string comes from `Convert.ToInt32` of the enum, and the form accepts "2" for female and "1" for male. So `Female` and `Male` should really be 2 and 1, or the saved value stops matching the input. Any other input still becomes `Unknown`.

The error lookup keeps its shape. The key is "ERR_" followed by the code. A missing or blank translation, or a lookup error, still falls back to the original message. The library's resource class has to expose the `ResourceManager` and the ERR_ entries the site uses, for example ERR_100003 to ERR_100006 in the controllers. That needs a look in the library's resources.

Other files need the same fix. The controllers refer to `Resources.ErrorMessages.ERR_1000xx` and should point at the library's resource class. Some controllers write `new Customer()` or use `Util`, and these names probably clash with library types once the library namespaces are imported. Fully qualifying `Customer`, or adding a `Util` alias for `VALREVEX.ACFClass.Util`, settles which type is meant. The test project can use the same alias.

Tests should pin down the queue-type mapping: ALL gives `Bouth` with drafts and offline shown, FIFO gives FIFO, and anything else gives `Calendar`. They should check the sex mapping for "FEMALE"/"2", "MALE"/"1", case and whitespace handling, and the fallback to `Unknown`. They should also check that an unknown error code returns the original message. Alongside these sit the site rules the new tests cover, such as masking and flow actions. All of this only runs once the web project compiles again.